The production-crack run in the full-start tests currently stops once the fifth crack slot, which is locked, opens its unlock window. Nothing checks what happens when a player taps the sixth locked slot while the fifth is still unbought. The server refuses this with -1531 because slots must be bought in order. The game should show a tip that names the slot, "请先开启前面的栏位，才能开启第6个栏位", and the fifth slot's unlock should still work afterwards. Extend the scripted run and the test so this refusal path is exercised and its tip text is confirmed.

Today the test finds the repository root by walking up from AppContext.BaseDirectory until it reaches UnityHost/production-crack.input. It loads that input script, opens the game scene, and steps the input and EngineLoop.RunFrame until the script is done or FullStartCaps.ProductionCrack runs out. It only inspects state after the loop ends: store counts, crack slot counts, and the six slot price texts under CrackSlotGroup. A tip window is transient, so it has probably closed before the loop ends. Reading the scene once at the end would likely miss it.

So I collect tip texts during the loop. After each frame I scan every UnityEngine.UI.Text and keep the ones whose parent is named "TipWindowTextItem(Clone)", adding their text to a HashSet so repeats across frames do not matter. Calling FindObjectsOfType every frame is expensive, but this loop already sleeps 16 ms per frame and is capped by time, so the cost is acceptable. FindObjectsOfType probably returns only active objects, which suits a visible tip. Afterwards I assert the set contains the exact string with slot number 6. That pins down both that the refusal reached the UI and that the slot's number is filled into the message. The README-style comment at the top needs to describe the new steps: the sixth slot is refused with its tip and the fifth opens again. The comment near the slot assertions should mention -1531 and that slots are bought in order.

Other files must change for this to pass. production-crack.input needs the extra taps on the sixth slot and then the fifth again. The game's handling of -1531 probably still needs a look to confirm it formats the slot number into the tip. The existing assertions still hold as long as the extra taps buy nothing: four slots are filled and six prices are shown.